The HUD's Joystick and TouchPad start out as plain objects and only become UI objects (RectTransforms) later, in the step that wires up hint bindings. They should be UI objects from the moment they are created, like the other HUD controls, so no later setup step depends on that conversion.

Today the setup that attaches the tutorial reporters creates Joystick and TouchPad under the HUD with Go, so each gets an ordinary Transform. Later, the HelperUIBinder setup finds both by name and calls AddComponent<RectTransform> to turn them into UI objects before binding TutorialPhase1 and TutorialPhase2 to them. Whether they are proper UI elements therefore depends on this second step running after the first, and the reporters are attached while the objects are not yet UI objects.

I am moving the conversion to where the objects are born: the reporter setup will create them with Add<RectTransform>. That makes the AddComponent calls here redundant and probably harmful, since a second RectTransform cannot be added to an object that already has one. So this file only finds the two objects and binds them, and the comment about them being UI objects goes too. A test should check that after scene setup each object has exactly one RectTransform and still carries its reporter. It should also check that the binder's entries point at those same objects and that setup logs no errors.